The error handler and the rank-table parser in the map form pass their state around as plain integers. Every enum value is cast to int before it is compared, and a bare 0 means "not inside a rank section". The rank values are also named two ways in the same loop: qualified with FormMap and unqualified. This makes the code harder to read, and the compiler cannot catch a wrong or missing state. I want the parser state and the error switch to use the enum types directly, with behaviour unchanged: same messages, same rank prefixes, and the same early return after rank A.

Right now `Error(ErrorKind n)` casts its argument to int and compares it against each `ErrorKind` member, which is also cast to int. The parser loop keeps `readrank` as an `int`. It starts at 0 and checks for 0 to decide it is scanning for an `<h3` heading. When a heading matches "ランクF" through "ランクA", it stores `(int)FormMap.ReadRank.X`. The next line is treated as that rank's table. Later it switches on `readrank` against `(int)ReadRank.X` to pick "F-" through "A-". After the table it either returns true on rank A or resets to 0. The logic is fine. The problem is only that the state is untyped. A literal 0 stands in for "idle", and nothing ties it to the `ReadRank` values, so the design depends on none of them being 0.

I want the switches to use the enums directly. C# handles this without casts, and the compiler will then reject comparisons against unrelated constants. For `Error`, I just drop the casts on both the switch expression and the case labels. The two messages stay the same. For the parser, `readrank` becomes a `ReadRank`. The idle state needs its own named member, `ReadRank.無読み込み`, so that the magic 0 disappears from the initialiser, from the idle check, and from the reset after each table. I'll also use the unqualified `ReadRank` everywhere instead of mixing in `FormMap.ReadRank`. It is the same type, and one spelling reads better.

I could have kept the int and added a named constant for 0. That would leave the casts in place, though, and it would still let any integer slip into the state. Typing the local as the enum is the smaller conceptual change and gives real checking. I'm not touching the regexes, the table splitting, or the column handling.

The edge case that matters is the idle value. The `ReadRank` enum must contain `無読み込み`, and it must be distinct from the six rank members. The old code treated 0 as idle, so the ranks are probably non-zero already. I still need to look at the enum declaration and confirm it, adding the member there if it isn't present. If `無読み込み` aliased a rank, a heading match would look idle and its table would be skipped. The rank switch has no default. With an enum that is unchanged, and the idle value can't reach that switch, because the else branch only runs when `readrank` is not idle. I also need to check that nothing else in the project still compares `ReadRank` or `ErrorKind` values to integers after this.

A test should feed the parser a page that has headings and single-line tables for all six ranks in order. It should confirm the parser returns true once it reaches rank A, and that each entry carries the right prefix from "F-" to "A-". It should also check that a page missing the rank A section does not return true from this path, and that lines before any heading are ignored. For `Error`, both error kinds should still show their original Japanese messages.